Gameplay tuning values are scattered as bare literals. The heater's 40 s duration and 2 m radius, the thaw time, the floor height, head height, max air and slot count are all repeated. They should each live in one named place so that changing one number cannot leave copies out of sync.

The heater is placed in this file with an end time of server time plus a literal 40. The warming check counts a point as heated when the heater is still live, the height difference is under 3, and the horizontal distance is at most a literal 2. The test helper elsewhere repeats the 40. The thaw threshold is a separate literal 20. Floor height 8 and head height 1.6 are also copied across several files. Retuning any of these means hunting for every copy, and a missed one quietly breaks the match between placing and testing a heater.

I'll read the duration and radius from shared constants on SpecialtyTools, next to the other heater thaw value, rather than making local fields here. That way the test helper and the real placement can't drift apart. The values must stay 40 and 2, and the comparison stays inclusive (<=). The player message still hardcodes "40 s", so it probably should be formatted from the constant later. A test should check that a heater warms a point exactly at the radius and stops warming once its end time passes.